The parallel nodes in the BTUnitAIT7 behaviour tree track whether any child reported Failure during a tick in a local called `resultSoFar`. The name says nothing about its meaning. It reads like an accumulated result, yet it is only ever set on a child Failure. In the inverted parallels the node then returns Success, so the name misleads. Maintainers reading Tick4, Tick12, Tick19, Tick27 and Tick33 should see at a glance what the flag records. Every node must behave exactly as it does today.

Each parallel method in this tree follows the same shape. It clears a boolean, then ticks each child that has not yet latched Success in its `compN_x` field. It sets the boolean to true in the `BehaveResult.Failure` case of the switch. Afterwards, if the boolean is true, it calls the node's Reset and returns. Tick4, Tick19 and Tick33 return `BehaveResult.Success` at that point. Tick12 and Tick27 return `BehaveResult.Failure`. The variable is `resultSoFar` in all five.

The name causes the trouble. "Result so far" suggests a running value that could stand for success or for the node's own outcome. In fact it is a plain "some child failed this tick" flag, and the comments above each method already describe it that way. In the inverted parallels, `resultSoFar` being true leads to a Success return. That makes the name actively misleading, because a reader can easily take true to mean "succeeded so far."

I'm renaming it to `failed` in all five methods. The name describes what happened to the children, not what the node returns. That is why it fits both the inverted nodes and the plain ones. I considered an opposite-sense name such as an "all succeeded" flag. That would mean flipping the initial value, the assignments and the condition, which turns a rename into a logic edit with room for mistakes. I also considered folding the repeated per-child switch into a shared helper. That changes the structure of every parallel method, which is more than this readability fix needs. A straight rename keeps initialisation, assignment points and the condition exactly where they are.

The rename touches no behaviour, but a few details are worth checking as I go. The flag is only set on Failure. Running leaves it alone, and Success latches the child in `comp4_0` and its siblings without touching it. That stays the same. The guards differ in count: Tick4, Tick12 and Tick33 have two children, Tick19 and Tick27 have three. So every Failure branch in each method needs the new name, or the build breaks. I also need to confirm that no other local or field named `failed` is in scope in these methods. A field of that name would be shadowed silently rather than flagged. In Tick33 the declaration sits above the comment instead of below it. That ordering is harmless and can stay.

Nothing outside these methods refers to the local, so no callers change. Any other parallel methods in this class that still use `resultSoFar` should get the same treatment, so the file stays consistent. That still needs a look beyond these five. The neighbouring trees are getting similar tidy-ups, such as clearer local names and simpler boolean expressions. It is probably worth keeping the naming consistent with them where they have parallel nodes too.

Because this is meant to change nothing, tests should pin down the existing outcomes of each node:

- A child returning Failure makes Tick4, Tick19 and Tick33 return Success after their Reset runs, and makes Tick12 and Tick27 return Failure after theirs.
- A child returning Running does not trigger that path.
- A child that has already succeeded is not ticked again until reset.

If these pass before and after, the rename is confirmed to be purely cosmetic.